When the batch zip runs in one-archive-per-file mode, a single zip object is reused for every file. Each archive should hold only its own file and not pick up anything left over from earlier files in the same run.

In StartBatchZip the doc comment says a new zip object is made per run. In the per-file branch, the loop strips the path from sZipFileName and then calls m_cIonicZip.DoZip with the current file and the target name, so every file goes through the same m_cIonicZip instance. If clsIonicZip keeps state between calls, and it probably does (an entry list or error state, which still needs a look), later archives can inherit entries or errors from earlier ones. The direct fix is to assign a fresh clsIonicZip to m_cIonicZip just before each DoZip in that loop. That matches how a run already starts clean, and it avoids adding a reset method to clsIonicZip whose internals I would have to trust. The doc comment should then say a new object is also made per file in individual mode.

The all-in-one-archive path should keep a single object per run. A test should zip two or more files individually and check that each archive holds only its own file and that every row's Status reads "Zipped OK.". Since the tests share My.Settings and process-wide state, they need to run one at a time.